The XML summary on Player_Swap_Count explains how the underlying swap counters also hold injury replacements. That is an internal storage detail, yet it appears in callers' tooltips and API documentation. Keep the explanation for maintainers, out of the public description, with behaviour unchanged.

Player_Swap_Count picks home_team_swap_count or away_team_swap_count by side and returns it clamped with Math.Min to 6. The doc comment above it says why. The stored count includes injury replacements, so anything past six belongs to Player_Swap_Ex_Count. That reasoning concerns how the counters are stored and why the clamp exists. A caller only needs to know that it returns the substitution count for the given side, capped at six. As an XML summary it publishes internal bookkeeping as if it were part of the contract.

I will move the same wording into an ordinary comment inside the method body, next to the Math.Min it explains. Deleting it would lose useful context, and rewriting it as a contract-style summary would still expose the same internals. The return expression stays the same, so no test has to change. Any existing assertions on swap counts should still pass without modification.